In the tooltip view's `ViewDidLoad`, the local holding the "anim/tip_txt" transform is named `ray`, which suggests a raycast and misleads readers. Rename it so its purpose is obvious, matching the naming cleanup going on elsewhere in the UI code, with no change in behavior.

`ViewDidLoad` calls `CheckStaticDes()` and then finds "anim/tip_txt". It positions that transform relative to `alignGo`, using half the `UIWidget` width plus 8 and half the height minus 10. It fills the `UILabel` with the attack-type and armor-type descriptions for `iunit.weaponType` and `iunit.armorType`, then activates it. The local is called `ray`, but nothing here involves raycasting. It is simply the tip label's transform, so the name makes the method harder to read.

I'll rename it to `tip`, which matches the child's name, across all four uses in the method. I'm leaving the rest alone on purpose: the repeated `GetComponent<UIWidget>()` calls and the offset arithmetic stay as they are, so the edit is a pure rename with identical behavior. This fits the same kind of renames in the other UI files (`cs`, `user`, `texture`, `cachedItem`). No new test is needed. The tip should still appear at the same position with the same text, and a quick visual check covers that.